The repository sync step uses lowercase member names, `avproReaders` and `reports`, on the data it loads from a downloaded file. The export data it reads now exposes these collections as `Readers` and `Reports`, so the sync code has to follow. Otherwise downloaded reports and their readers cannot be imported.

In the repository sync, the parsed file's readers go through three `_reportManager` calls: `CreateReaders` (with `true`), `UpdateReadersIdentityData` and `UpdateReadersFirmwareData`. Then each report is stamped with the repository name as `SourceRepository` and handed to `AddReports`. That all reads through `data.avproReaders` and `data.reports`. The export model now has Pascal-case `Readers` and `Reports`, probably matching the new "Readers" and "Reports" export tables. The old names no longer resolve, so this method breaks.

I'll only rename the member accesses. The order stays as it is: readers first, then reports, then `LastSyncTime`. I'm not adding a compatibility alias, because two names for one collection would invite drift. Other places that read the old lowercase names still need a look. A test should load an export file with readers and reports and check three things: the readers are created before the reports, each report carries the repository name, and `LastSyncTime` is set.